This jetton/meeting data method in the TimeWork namespace returns its result without checking who is calling. It should first confirm the user is logged in and has an allowed role (board, admin, level 5 or level 6). Otherwise it should return a no-login result with a reason instead of doing any work.

Right now the method fills arr_result with empty placeholders, including the json kol and participants slots, then creates a cls_jetton and goes straight into its work. Nothing checks the session, so any caller gets the data whatever their role. I want the guard right after the placeholders are set, so an early return still hands back the usual array shape. relate_to_user.set_information_user with cls_main.name_app loads the current user and gives an error message on failure. I put that message in arr_result[1] with "no_login" in slot 0. After that, user_level must be one of user_level_board, user_level_admin, user_level_5 or user_level_6. If not, the same "no_login" code comes back with "عدم دسترسی" as the reason.

Reusing "no_login" for the denied case is a choice. It probably lets the page's existing handling of that code redirect or warn without new client logic, though I still need to check how callers read slot 0. A test should cover three cases: no session returns "no_login" with the loader's message, a logged-in user at another level gets the access-denied text, and each of the four allowed levels still gets the normal result. Sibling methods probably need the same guard.